The price list form opens with an empty grid even though the price list is already loaded, so the products only appear after some later action. Also, after a quote is sent to the launch screen, leftover discount values carry over into the next quote. Both should start clean.

In the constructor I set FiltroAtivo to false, point SourceCopia at lstListaPrecos and create an empty lstFiltroCopia, but gridListaPrecos never gets a data source there. The unfiltered list is held in SourceCopia, so the user faces a blank grid until something else (probably the filter code) assigns one. The fix is to bind gridListaPrecos.DataSource to SourceCopia right away, so the initial state matches "no filter active". Binding lstListaPrecos directly would work as well, but SourceCopia is the unfiltered copy that the filter logic probably restores from, so binding it keeps things consistent.

In the routine that calls AdicionarItensPV on frmIMSLanc, I already reset ItensOrc and null out gridOrcamento.DataSource so the items are not sent twice. ValoresDesc, though, keeps the per-item discounts keyed by long. If a new quote reuses an id, it would silently pick up the old discount. I reset ValoresDesc to a new dictionary next to ItensOrc. A test should check that the grid shows every product when the form opens, and that after a transfer the next quote carries no discount.